The node classes register their parameters through several differently named helpers: AddTransceiver, AddValue and DefineParameter. The port protocol base also exposes its type byte as CommandType. We want one consistent parameter-registration name and a clearer name for the type byte, so that node definitions read uniformly and are easier to maintain.

In PortProtocolBase's constructor, Minimum is registered with AddParameter. Maximum and Tolerance go through AddTransceiver, with address, size, mapper and default arguments. Other node classes call AddValue or DefineParameter for the same kind of registration. The type byte override is named CommandType and returns 2. I am standardizing on AddParameter because it is already used here and takes the same argument shapes. That makes this a rename at each call site rather than a behaviour change. Maximum stays at 286 and Tolerance at 289, with the trailing 2 on Tolerance kept. CommandType becomes DeviceType, still returning 2, and ValueCount stays 1.

The base class declaring the abstract member, and every other override of CommandType, need the same rename or the build breaks. I still need to check that the AddParameter overloads cover every argument pattern the old helpers took. A test should confirm that PortProtocolBase still reports type 2 and registers Minimum, Maximum and Tolerance at their existing addresses and defaults.